The signal-strength code on Android tracks two booleans named `flag` and `flagCell`. They record whether a usable Wi‑Fi reading was found and whether cellular data is connected, but the names give no hint of this. At the fallback point, the code picks between the Wi‑Fi and cell RSSI depending on these two values, which makes that choice hard to follow. Rename them so their meaning is obvious. Behaviour must not change.

Near the top of the method there are two locals, `flag` and `flagCell`, both starting as false. In the first try block, `flag` becomes true once a Wi‑Fi reading has been processed and `wifiAnt` has been worked out. In the second, `flagCell` is set to whether `TelephonyManager.DataState` equals `DataConnectionStatus.Connected`. Later, if `network` is null, the code falls back to `ActiveNetwork`. It returns `wifiRssi` with `RssiNetworkType.wlan` when `flag` is set; otherwise it uses `cellRssi` and `cellAnt` when `flagCell` is set. The only trouble is that the names say nothing about this. I will rename them `isWifiAvailable` and `isCellDataConnected`, because those state what each one records.

This is a rename inside one method. I will leave the assignments, the conditions and the order of the Wi‑Fi and cell checks as they are. The one thing to watch is that every use of both names gets renamed, and the compiler will catch any I miss. No test needs new expectations. The existing behaviour to preserve is that Wi‑Fi wins over cell when both are true, and a quick run to check that is enough. Other files are getting similar naming cleanups, but none of them depends on these locals.